The binary-search midpoint in the LO2 power-control and external-mixer attenuator loops has a redundant cast to double, which makes a simple calculation harder to read. It should be cleaned up without changing any probed value or the search behaviour.

Both loops compute the midpoint by adding the integer bounds `high` and `low`, casting that sum to double, dividing by 2.0, adding 0.5 and truncating to int. The explicit double cast does nothing. The sum is still formed in int before the cast, and dividing an int by the literal 2.0 already promotes it to double. Removing the cast gives the same arithmetic and the same result. I keep the sum in int rather than casting each operand before adding. That would only matter for sums large enough to overflow, and the comment's example bounds of 0 and 4095 are nowhere near that. It would also make this a behaviour change instead of a tidy-up.

Rounding is unchanged. The bounds are probably non-negative, so adding 0.5 and truncating rounds halves up. With `low` 0 and `high` 4095 the first probe stays 2048, as the comment states. A test should pin down that first probe. It should also check that the sequence of values passed to `ForceCurrentDacValue` and to `setAttenuator` is the same for a fixed detector response.